Interop type attributes across the ObdeRio wrappers still use bare numbers such as TypeLibType(32) or 4304, which readers must decode by hand. The marking of FenneVoControlClass as a control should read plainly, with COM behaviour unchanged.

Right now FenneVoControlClass carries TypeLibType(32). Only the summary comment says that 32 marks the class as a control. Nothing else in the code does. The other wrappers have the same problem with 4304, 4240 and 16 on TypeLibType, 64 on TypeLibFunc, and 2 on InterfaceType. I will pass the framework's TypeLibTypeFlags value FControl instead of the integer. That is 0x20, which is 32, so TypeLibTypeAttribute.Value stays the same. The Guid, ClassInterface, ComSourceInterfaces and ComImport attributes stay as they are.

I am not adding local constants, because the framework enum already names every bit and keeps the attribute readable right where it is used. The main risk is picking the wrong flag. For that reason the companion files must decompose each value exactly. 4304 splits into FDispatchable, FNonExtensible, FDual and FHidden. 4240 is the same without FDual. 16 is FHidden. TypeLibFunc 64 is TypeLibFuncFlags.FHidden. InterfaceType 2 is InterfaceIsIDispatch. The doc comment can keep quoting 32, since the value is still 32. A reflection test should check that FenneVoControlClass's TypeLibTypeAttribute.Value equals 32, and likewise check the numeric value on each converted interface.